A Quebec senior born in 1950 (72 in 2022) with 20000 of RL-1 employment income is under the income limit of the credit for recreational activities of seniors (line 462, code 28) but has no eligible expenses. The credit and the two lines it is split into should all come out as 0, not NaN. Nothing pins this down today, so a regression would pass unnoticed.

The split of the code-28 credit into L28_1N and L28_2N probably divides by the credit or by the expenses. With zero expenses that division can give 0/0, which yields NaN in floating point rather than an exception. The case is easy to miss because the filer does qualify on income, so the computation runs through to the split instead of stopping at the eligibility check. I want a regression test built on the same setup as the existing tests. It opens a new return through TaxApplication.NewReturn and OpenReturn, sets DATE_OF_BIRTH to 19500115 and RL1 LineA to 20000, and reads the TP_D462 row from the engine's WA data set. It must deactivate the processor and close the engine in a finally block, like its neighbours.

The test should assert exact equality with 0.0 on L28, L28_1N and L28_2N. NaN never equals 0.0, so a plain equality check already catches the bug. Checking only L28 is not enough, because the split lines are where a NaN would appear. If the test fails, the guard against zero expenses belongs in the split calculation itself, which still needs a look.